Several internal helpers take or return plain object and cast back to the real type at each use, for example GetStringFromHash, which casts its argument to byte[] twice per loop iteration. Callers get no compile-time checking and the code is cluttered. The helpers should use their actual types, with unchanged behaviour.

GetStringFromHash takes an object and casts it to byte[] both in the loop bound and when indexing. It then appends each byte as two lowercase hex digits, so a SHA-512 digest becomes 128 characters. The casts are only there because the parameter is untyped. A caller passing anything else would fail at runtime with an invalid cast instead of at compile time. The same pattern shows up in other helpers, such as GetModuleHandle taking object and the ErrorResponder methods returning object, so I am tightening those signatures in the same pass.

I could keep the object parameter and cast once into a local, but that still leaves callers unchecked. Typing the parameter as byte[] removes the casts and moves the check to the compiler. The output format stays the same ("x2" per byte). I still need to check every call site, probably including code that hashes via SHA-512, to confirm each one passes a byte[] and not something boxed as object. A test should pin down the hex string for a known input, covering lowercase digits, two characters per byte including leading zeros, and the expected length.